The update check compares version strings as plain text. That makes v2.9.0 look newer than v2.10.0, so once a release reaches a two-digit part, clients either miss the new version or treat an older one as an update. Each part of the version should be compared as a number.

Right now the updater decides whether an update exists with string.Compare(this.NewVersion, this.Version) > 0. That is a culture-sensitive, character-by-character comparison. For "v2.10.0" against "v2.9.0", the '1' sorts before the '9', so the newer release looks older. The fix is to parse both values with System.Version and compare those. Version compares major, minor, build and revision as integers. Both strings carry a leading 'v' (and possibly 'V'), and Version cannot parse that, so I'll trim it first.

An edge case: Version throws if either string is empty or malformed. The current setting values probably always follow the v-major.minor.build shape, but that still needs a look. The updater test should move to two-digit minors. A server version of v2.10.0 must report no update to v2.11.0 or to v2.10.0 itself. It must report an update to v2.9.0, and it must save v2.10.0 as update_version.